Two user flows have no test coverage. Nobody checks that tapping "Profile" on your own news comment opens your own profile (with your current badge) rather than the public profile view. In the avatar tests, the "Use my VK photo" option is only checked for presence and never used. I want both flows exercised end to end, so a regression in either one shows up in the test suite.

The profile test currently sets up the user inside a `Change` block: a review, score 300, badge 3 and skin 3. It then checks the profile screen's achievements, skins and the snapshot header. It never reaches the profile from another user-facing entry point. The avatar test links a VK account, reopens the avatar editor and only asserts that "[Use my VK photo]" appears in the snapshot. Then it taps "Choose from gallery" and asserts that `AvatarVersion` is unchanged. So the VK photo action itself is never run, and a broken handler would pass.

For the profile, I'll add a comment by the user to news item 2 in the same `Change` block. I'll use `store.AddNewsComment` with -1, which is probably the "no parent" value, and the current time. Then I navigate via "ico_nav_main", tap the news title read from the server, and tap "Lamps at last! > Profile". The key assertion is that the resolved view model is `MyProfileSubViewModel`, not the generic one. Its `UserData.Id` and `Badge.Id` should match `me.Id` and 3, which ties the badge back to the earlier `BadgeId = 3`.

For the avatar, I'll capture `version` right after linking. Tapping "Use my VK photo" should bump `AvatarVersion` by exactly one. I still keep the gallery check, which now expects `version + 1` after reopening the editor. That pins down that the gallery choice in the test harness doesn't change the version again, and that `IsAvatarLoading` ends false. No production code should need to change unless these flows turn out to be broken.